Closing the screen writes the settings file, so any test that closes the form changes the shared settings on disk and can affect later tests. Today only the F1 test guards against this itself. I want every test that uses the screen driver to leave the settings file as it found it.

Right now F1ClosesAndSavesTheSettings reads the file at TestDatabase.SettingsPath() before it starts. It puts the file back in a Try/Finally once the ScreenDriver is disposed. The real problem is wider, though. Dispose in ScreenDriver closes and disposes the form, and closing the form probably writes the settings. So any other test that goes through the driver can leave a changed file behind. Copying the same Try/Finally into each test would work, but it is easy to forget and it repeats the same code.

My plan is for ScreenDriver to read the settings text once, when it is constructed. Dispose writes that text back after Form.Dispose and before the final NewGlobals. With that in place the F1 test no longer needs its own save and restore. It does have to move its assertion on the file contents inside the Using block, because Dispose now puts the old contents back. The test should still check that after pressing 1 the form is gone or hidden and the file holds the 00002 担当者 value.